Two engine tests cover much the same ground. In CubeLifeTests, one zooms in, has the server clear a 4x4 block, and checks for small shatters and unchanged NetShards. In NavigationTests, the close-up test empties a face around one cubelet but never checks how those clears look or whether they pay the player. The wanted outcome is a single close-up test that checks both. This keeps the suites lean without losing that coverage.

At present the CubeLifeTests case OtherPlayersClearsReachTheZoomedInFaceAsSmallShatters zooms in and checks that 16 cubelets near the middle of the view exist. It has the server clear that 4x4 block and waits until the cubelets are gone. Then it asserts that NetShards has not moved and that some CubletFX is not Ready with a localScale.x of at most 0.6. The navigation test CloseUpOverEmptiedCubeletsTheCameraGoesToTheNearestCubeletLeft already does the same setup at a larger scale: LaunchToPlayable, ZoomIn, then four Server.Clear calls that leave only (16, 8) on the face. Only the camera result, the face index and the cubelet left are checked. The two tests overlap, so I fold the shatter and shard checks into the navigation test and drop the CubeLifeTests one. I also reword its header to "their chiselling seen from afar".

In the navigation test I take NetShards before the clears and assert it is unchanged at the end, after the camera settles. Others' clears must not reward the player, even after their effects have finished. The shatter check cannot be a one-off assert after the clears. The CubletFX may not have spawned yet, and later the camera move or the effects finishing could hide them. So I put it in an m_game.Run wait labelled "small shatters", placed before the wait for the camera. The condition stays the same as before: any CubletFX that is not Ready and has a localScale.x of at most 0.6. The test name and the class comment need updating to mention the clears.